In the test scene, the computer, shelves and box are set up before the game object exists. Their health is probably not registered in the engine's tech-health tracking, so a worn-out computer cannot break or offer its paid repair. The computer's health must be tracked from the start, so the repair and technician flow can be exercised and tested.

The scene builder currently places the door, bed and freezer, then immediately calls Computer, Shelves and Box. Only after that does it create the UISpawner canvas with its circular menu and status box, and then Root<CommonClon>("CommonClon"), which is where the Game is later found. So these three objects come into existence before CommonClon and the Game. Their health is probably registered when they wake, and that step needs the game, so it likely fails or gets skipped. A test that reads engine.techHealth.objects[pc.GetUniqueID()] would then find no entry.

The simplest fix is ordering: call Computer, Shelves and Box right after CommonClon is rooted. I'd rather not make their start-up lazily look up the game, since the scene builder exists to mirror the real load order. I'll leave the door, bed and freezer where they are unless they turn out to need the same thing. A comment should explain why these three are placed late. The test should check that the computer starts at 100 health. Once its health is set very low, waiting should break it. The repair entry is priced at 20 and must do nothing when only 10 is available. With enough money it should charge the price and set oneTimeTechnician.